The J45 options check lives in the J40 bar/mail test class, even though options belong with the boot-time jobs: title start, tutorial, my page and operator lines. The options test should move into the suite that covers those jobs, alongside the volume rules it depends on. The J40 class should then cover only bar, mail, presents, profile comment and serial code, and its header comment should say so.

Right now `J40BarMailTests` ends with `OptionsAreSavedAndReadBack`. That test builds an `OptionInnerUi` on a bare GameObject and gives it three sound toggles, three sliders and four notice toggles. It calls `Init`, sets BGM to 0.25, turns off SE use and friend notification, then saves. It reads the values back through `AudioManager.LoadSoundData()` and through `LocalFileManager.LoadBF<NoticeData>("MyNoticeData")`. None of it touches the bar or mail requests that the rest of the class drives. It sits there only because the header lists J45 among the class's jobs.

A new `BootJobTests` class now exists in the "game" collection, and its header names J45 options and the volume rules, so the coverage belongs there. I will delete the method from the J40 class and drop "J45 options" from the header comment. The header becomes "J44 profile comment and J46 serial code". Nothing else in the J40 class depends on the options test.

I still need to confirm that `BootJobTests` has an equivalent test. It should pin the same things: the BGM value saved to slot 0, SE use saved as false, and the first notification flag saved as false in the notice file. It should also destroy its GameObject so it does not leak into the shared collection.